The recall-creation code is hard to read because several local names say nothing or are misspelled. The duplicate check stores its count in a name that hides what it counts. The fixed questionnaire ID is spelled "Fixd" in the method that creates a call and in the parameter of the private helper that copies questions. The open-call check result is a one-letter name. The list of quoted form IDs built for the fee query has a meaningless two-letter name. The names should say what each value holds, so the logic can be followed and changed safely. Behaviour must not change.

The method that creates a recall first runs a COUNT over EB_RECALL for the given REC_TYPE and REC_FORM_ID. It keeps the result as a string named tempStr and returns early when int.Parse of it is above zero. It then reads two questionnaire IDs from SYS_RECALL_SETUP. Each falls back to 0 through ISNULL in SQL and through `?? 0` in C#. The fixed one is held in fFixdQTID. That value goes into REC_QT_FIXED_ID and is passed to GetItemInfo. There the parameter of the same misspelled name is compared with "0" and used in the QQ_QT_ID filter. Further down, the list-building code counts EB_RECALL_LIST_DETAIL rows tied to open ("01") calls for the customer into an int q and returns an empty collection when q is not zero. It also builds a string ss of quoted REC_FORM_ID values for an IN clause against EB_REPAIR.

None of this is wrong in behaviour. The problem is that a reader has to work out each name from the code around it. tempStr hides that it is an existing-record count. q hides that it counts open calls already placed on a list. ss hides that it is a comma-joined quoted ID list. The "Fixd" spelling sits next to fQTID and the column REC_QT_FIXED_ID, which invites typos and failed searches. So I am renaming only. tempStr becomes existingCount, fFixdQTID becomes fFixedQTID in both places, q becomes openCallsListed, and ss becomes quotedFormIds. I am not touching the SQL text, the parsing, the early returns or the fallbacks.

I could also tidy nearby things, such as the duplicated setup query or the string round-trip through ToString and int.Parse. I am leaving those alone on purpose. Mixing a rename with logic changes would make it harder to see that behaviour is unchanged. Those changes deserve their own review. Keeping fQTID as it is follows the same rule: it is already readable, and renaming it adds churn without gain.

The GetItemInfo parameter rename needs care. Changing a parameter name in C# breaks any caller that passes it by name. GetItemInfo is private static, so its callers should all be in this class. The one call I know of passes arguments by position, but I should still search the class for other call sites before relying on that. The rename must cover every use inside the helper: the `!= "0"` test and the FillData filter. One missed use would stop the build rather than fail silently, which is a useful check. The same applies to the local renames in the list-building code. The trailing-comma trim, the "'0'" fallback for an empty list and the string.Format for the fee query all have to use the new name consistently.

The edge cases to keep intact all come from the existing code. A second save of the same form must still return early. A missing setup row or a null setup value must still give "0" for both questionnaire IDs, so the matching question copy is skipped. A customer with any open call already on a list must still get an empty result. An empty recall table must still produce IN ('0'), so SUM returns DBNull rather than the query failing.

Tests for this should pin behaviour, not names. Creating a recall twice for the same form and type should insert one EB_RECALL row. A product with no matching setup row should give REC_QT_FIXED_ID and REC_QT_ID of "0" and no question rows. Building a list for a customer whose open call is already listed should return an empty collection. The fee for two forms should equal the summed RP_CENTER_FEE of those repairs. If such tests exist, they should pass unchanged. If not, writing them first would confirm the rename is purely cosmetic.